The query that finds the highest user id for an organisation returns ids belonging to inactive users. This happens when those users are linked to the organisation through their own org field. The result should consider only active users belonging to that organisation, whether linked through the user-org mapping or directly.

The SQL in selectOrgMaxUserId filters on U.STATUS = 1 and then chains an IN subquery on GR_USER_ORG with an OR on U.ORG_ID. Because AND binds tighter than OR, Oracle reads it as (STATUS = 1 AND USER_ID IN mapping) OR ORG_ID IN org. The status check therefore applies only to the first branch. Any user whose ORG_ID matches {0} is counted regardless of status, so NVL(MAX(...)) can pick up an inactive user's id.

The fix is to wrap the two membership tests in parentheses so the status filter applies to both. I'm not rewriting the subqueries into joins. Joins could duplicate rows, and the behaviour is otherwise correct. The {0} placeholder still appears twice and is formatted the same way, so callers need no change. A test should cover an organisation with only an inactive, directly assigned user with a high id and an active mapped user. The max should be the active user's id. When no users qualify, the query should still return the 10000001 default.